The layout helpers SeparateBy and HSeparateBy are internal, so they cannot appear in the signatures of public types or be used from public members. We want them public, in line with other layout views such as Gap, Spacer, Body and SafeArea.

SeparateBy<TSeparator> is an abstract Stack with container-wide, content-high sizing. HSeparateBy and VSeparateBy derive from it and set Direction. SeparateBy and HSeparateBy have no access modifier, so they are internal. Related layout types in other files are becoming public: Gap, HGap, Spacer, Body, ContentFrame, and SafeArea, which is also moving into the Zebble namespace. Probably some public type or member now needs to refer to HSeparateBy. C# will not let a public class derive from an internal base, and it will not let a public signature expose an internal type. So HSeparateBy and its abstract base both have to become public.

VSeparateBy stays internal for now; it is a separate decision. Making it public later works, because the base will be public. The generic constraint needs TSeparator to be a View with new(). View is already public, so nothing else has to change. The check is mainly that the project compiles: HSeparateBy must be usable from public code without inconsistent-accessibility errors. Behaviour and layout stay the same.